Signing with a YubiKey whose certificate holds an ECDsa key crashes with a null reference on systems where the runtime does not hand back a CNG-backed key object, so ECDsa signatures only work on some platforms. The ECDsa path should read the key size and pick the matching signature method wherever the library runs. While I'm here, I'd like the signing routine cleared of work it builds and then throws away, and the PIV slot should no longer carry a hidden fixed default that competes with however the handler is configured.

In the ECDsa branch, the code casts the result of `GetECDsaPublicKey()` to `ECDsaCng` with `as` and then reads `KeySize`. `ECDsaCng` is the Windows CNG implementation. On other platforms, and probably on some runtimes even on Windows, the returned object is a different `ECDsa` subclass, so the cast gives null and the property access throws. `KeySize` is defined on the `ECDsa` base type, so I read it directly from the returned key. The switch on `keySizeECDsa` then works the same whatever the concrete class is. I am not adding any platform checks, because I don't need anything CNG-specific here. One edge case remains: `GetECDsaPublicKey()` can itself return null if the certificate isn't really EC. That branch is only reached for `CertificateAlgorithm.ECDsa`, so I leave that assumption as it stands.

The method also builds a `signedInfoDoc` containing a `SignedInfo` and an `XmlNamespaceManager` with the xades and ds prefixes, and nothing reads either one afterward. The real `SignedInfo` comes from the `Signature` object appended to `document`. I remove both so that only one signed-info structure is ever built. The `System.Convert` qualifier is redundant next to the plain `Convert` calls around it, so I make it match.

The `_slot` field currently has an initializer that fixes it to `PivSlot.Authentication`. It is readonly, so it can only be set there or in a constructor. I drop the initializer so the slot is set in one place only. Before I do, I need to confirm that every constructor assigns `_slot`, because any that doesn't would leave it at zero instead of a valid slot. For tests, I want to sign with a P-256 and a P-384 EC certificate, check that the signature method attribute matches the key size, and run the same tests on a non-Windows runner. RSA signing output should stay unchanged.